When the standalone client fetches its parameters, the game access manager component is destroyed as soon as the coroutine moves on. This happens even while the async connect it started is still in progress, so the connection's callbacks never get a live component. The manager should stay alive until the connect finishes. It should be cleaned up only if setup fails before the connect begins.

GetClientParameters creates a GameAccessManagerConnector and starts a connect whose success callback destroys the component itself, with failureCallback passed along as well. The whole body sits inside try/finally, and the finally destroys gameAccessManager whenever it is non-null. The comment says that is meant for the exception case, but a finally also runs on normal completion. So after the single yield return null, the coroutine ends and the component is torn down while the connect is probably still pending. Its callbacks then run against a destroyed object, or never run at all.

I'll keep the try/finally and add a local flag, connectStarted. I set it right after the connect call returns and check it in the finally, so cleanup only happens when something threw before the connect was handed off. Once the connect has started, the success callback owns the destruction. The failure path passes failureCallback straight through, so the component may not be destroyed on failure. That needs a separate look. A test should check that the component survives the coroutine finishing and is destroyed after success or when setup throws.